The main window's Generate flow has no automated check that it asks before replacing an existing .chm. Nothing checks that cancelling keeps the old file intact, or that a failed Word conversion (here, a missing .docx) shows the Word error and re-enables Generate. We want a GUI test covering this so regressions in overwrite prompts or error reporting surface early.

No production code needs to change. I only need to pin down behaviour the main form probably already has. The tests already have helpers I can use: Documents.NewFolder, Gui.OpenMain, Gui.Find, Gui.Answer, which records the message boxes shown while answering them, Gui.WaitFor and Gui.Close. I'll pre-create "missing.chm" with the content "old" next to a .docx that does not exist. Pressing btnGenerate and answering Cancel should produce exactly one prompt, Rs.Msg.TargetFileExistsOverwrite, and the file should still read "old".

Pressing again and answering OK should show the overwrite prompt first. After that the old .chm is gone, so the app probably deletes the target before converting. Word then fails on the missing document, and the second message should start with Rs.Msg.WordInternalError. I use StartsWith rather than an exact match because the detail text after it probably varies. Conversion runs in the background, so I wait until generate.Enabled is true again, with a limit of 60, and then assert it stays enabled. Gui.Close goes in a finally so a failed assertion doesn't leave the form open. This test needs Word installed, like the other Word-based tests probably do.